The screen report from Screen() lists buttons but never shows whether a toggle, such as the sound or music buttons in options, is currently lit. Path matching also fails on spawned objects whose names carry "(Clone)". Tests need to see toggle state and find cloned objects by their plain names.

Screen() walks the hierarchy. For each Button it prints the bracketed path and adds " (can't be pressed)" when the button is not interactable. That is all a reader learns. The options toggles are drawn on or off through GameButton's override, so their state never reaches the output. Now that UIOptions keeps those toggles tappable, "can't be pressed" no longer says anything about them. I'll look up a GameButton on the same transform and add " (on)" when IsOverridden() is true. I put it before the interactability note so a button can read as both on and disabled. A null GameButton just gets no marker. The doc comment needs to say that the lit state is reported.

IsNamed compares path segments with the wanted name. Instantiated prefabs end in "(Clone)", so a name like "Bubble" never matches "Bubble(Clone)". I'll strip "(Clone)" from the path before splitting, and leave the wanted name as it is. Tests should check that a lit sound toggle shows "(on)", that an unlit one doesn't, and that a cloned object matches by its base name.